The token-list method that evaluates the next argument of a formula function is named OffsetPolygons. The name says nothing about what it does, which misleads anyone reading the function implementations. It should carry a name that describes evaluating the next argument, used the same way at every call site.

In this file, two places call the misnamed method: the optional basis argument (evaluated only when FArgCount > 2) and AsAddSetting's data argument. Each passes the cell context, eval state and evaluation id, then returns early on a TFlxFormulaErrorValue. The method itself lives on the token list. It picks a reader mode from the context flags (CurrentSearch or WwwForm > 0) and delegates to ReleaseReader. ReleaseReader in turn falls back to it when handed a null mode.

I'm doing a pure rename to EvaluateNext, with no change in behaviour. I'm not adding a new wrapper and keeping the old name as an alias, because that would leave two names for one operation. The method is internal, so every caller is in this assembly. The definition, the internal self-calls and each function file that calls it all have to change together, or the build breaks. Other files also call it, so I still need to search the project for any remaining OffsetPolygons references. A clean compile plus the existing formula evaluation tests should show nothing changed.